The parameter of TryClaimAssociatedDevice is named maybeSecondaryDevice, but the method, its summary and the IsAssociatedDevice check all speak of "associated" devices. The naming should be consistent so readers don't wonder whether a separate "secondary" concept exists. Behaviour must stay the same.

TryClaimAssociatedDevice takes the lock and returns true if the device already equals one of the _rootDevices. Otherwise it asks IsAssociatedDevice. If that fails it returns false, and if it passes it adds the device as a new root and returns true. Everything around it says "associated": the method name, the summary and the predicate. Only the parameter is called maybeSecondaryDevice. That leftover wording suggests a second, different category of device, which the code doesn't have.

The fix is to rename the parameter to maybeAssociatedDevice and update its uses in the Any comparison, the IsAssociatedDevice call and the _rootDevices.Add call. The lock, the order of checks and the return values stay the same. Callers pass the argument by position in the usual case, but any caller using a named argument would break, so I'll search the project for maybeSecondaryDevice. No new tests are needed, because the existing ones for this method should keep passing as they are.